In the running-time collection code, the loop that folds processes sharing an ImageName into one entry calls the already-stored entry `x`. That name hides the merge logic. It should get a name that says what it holds, with behavior left exactly as it is.

The block tries to get a WindowsAppsRunningTimeDataClassWrapper from runningInstances, keyed on ImageName. When one is found, its TimeRunning is raised to processRunTime if that is larger, and its Instance count goes up by one. The comment above describes the result: run times 30, 50, 40 leave TimeRunning at 50 and Instance at 3. The out variable is named `x`, so a reader has to trace it to see that it is the stored entry and not the incoming runningInstance. Calling it existingInstance makes the contrast with runningInstance obvious.

This is only a rename of a local variable, so no other code depends on it and nothing else needs to change. The comparison stays a strict less-than. Both the max-keeping and the count update read the same as before, so the outputs cannot change. A test should still pin the comment's example: three processes with one ImageName and times 30, 50, 40 give one entry with TimeRunning 50 and Instance 3.